When a customer's location is matched to a store, the nearest store is picked even if it has no active delivery area. That can send orders to a store that cannot deliver. Only stores that have at least one active delivery area should be considered.

Right now GetNearestShopAndDeliveryArea takes every shop from GetShopsByLocation(0, 0, 0) and sorts them by straight-line distance to the point. With pIsAPIS it then picks among the three closest by driving distance, if the distance matrix is enabled. The result bundles the shop with whatever GetDeliveryAreaByIDShop returns for it. So a shop with no delivery areas can win on distance and come back with an empty DeliveryAreas list, which is useless to the caller. I plan to filter the shop list before computing distances, keeping only shops where GetDeliveryAreaByIDShop has a count greater than zero. Because the filter runs before the ranking, the three-candidate driving-distance step also only sees shops that can deliver.

The filter queries delivery areas once per shop. That is probably acceptable for a small shop list, but worth a look if there are many. I assume GetDeliveryAreaByIDShop returns only active areas; that still needs checking. If no shop has an area, the method now returns null, and callers already handle null for the no-shops case. A test should place a shop without delivery areas closest to the point and check that the next shop that does have areas is returned. It should also check that null comes back when no shop has any area.